The two screenshot-sharing methods in MRUtilitiesAndroid build their capture rectangle with explicit (float) casts on the screen width and height. These casts are noise, because ints convert to float on their own. The capture code should be tidied so it reads cleanly, and sharing must behave exactly as it does now.

Both capture routines read Screen.width and Screen.height into ints. They then build a Rect from 0f, 0f and the two dimensions cast to float, and hand it to tex.ReadPixels on an RGB24 texture before calling Apply. The first routine shares to "facebook.katana", and the second differs only in its share target. The casts do no work. C# converts int to float implicitly when it resolves Rect's float constructor. At realistic screen sizes the values fit exactly in a float, so dropping the casts leaves the rectangle unchanged.

I'll drop the casts in both places and keep the 0f origin literals as they are. I'm not pulling the shared capture code into a helper. That would be a larger restructuring than this cleanup calls for. Nothing else in the file needs to change. A test, if one exists, should still check that the captured texture matches the screen dimensions for both share paths.